The firmware repository cannot be built for platforms other than Windows. The firmware library classes always implement the WPF-only UI-source interface and pull in the dialog namespaces, so any non-Windows build fails. Port names have also changed across the shared port enumeration, and the library still uses the old names such as Output3, Output4 and Ethernet. The libraries should compile on every target with the same default configurations as today. On Windows they should keep opening the same application dialogs. On other platforms they should simply offer no dialogs.

Right now StandardFirmwareLibrary always implements both IFirmwareLibrary and IFirmwareUISource. It imports nHubLibUI.Firmware and FirmwareRepository.Applications.IEC, and its tag-to-dialog method at the bottom of the class returns a window for known application tags and null otherwise. Those pieces depend on WPF, so they only exist in the Windows build. I'll guard the two usings, the interface list and the dialog method with the WINDOWS symbol. The non-Windows build will then declare only IFirmwareLibrary. The Windows build keeps exactly what it has now.

I could make the UI method throw, or return null, on other platforms. I'd rather drop the interface there. Callers that test for IFirmwareUISource then just find nothing, and there's no stub that can be called by mistake. AISFirmwareLibrary needs the same treatment so both libraries stay consistent. The System.Windows using stays ungated; whether it still resolves off Windows probably deserves a check. The DeadReckon using also stays, so that namespace has to compile everywhere.

The PortIndex rename also reaches this file. Output3 and Output4 in the GNSS output mask become Out3 and Out4. The three RS inputs that route to Ethernet now use EthernetOut. Other files get the same rename: PdfReport's index arrays, the IEC form's Nmea2000Out and the dead-reckon trace using Display. I need to be sure each new name maps to the same bit the old one did. If it doesn't, the default masks change quietly.

A test should build the default configuration for each entry and check the output masks bit for bit against the values from before the rename. A separate check should build the project for a non-Windows target to confirm it compiles.